The dialog vocabulary is inconsistent. A properties dialog is labelled differently depending on where it opens: the server dialog uses one dialog kind, the login dialog another, and the security code expects a third. Because of this, editing an existing login probably does not get the check against concurrent changes on the server that the other security dialogs get. Field kinds have the same problem: read-only, yes/no and numeric fields go by different names in different places. I want a single, uniform naming for property dialogs and field kinds, so that logins behave like the other security objects.

The login dialog is built in SicherheitAnmeldung. Its `Spezifikation(neu)` marks name and type as `Feldart.Lesen` when the login already exists. It marks the password-policy flags, the server roles and "aktiviert" as `Feldart.Schalter`. The finished model is returned as `Dialogart.Bearbeiten`. In Sicherheit, however, the membership test and the fresh-read comparison only apply when `m.Art == Dialogart.Sicherheit`. The server dialog, for its part, uses `Dialogart.Vorgaben`. So a login properties dialog probably never reaches the staleness check. That gap is the concrete bug hiding behind what looks like a naming issue.

I am not adding another special case to the check. Instead I am collapsing the property-dialog kinds into one, `Dialogart.Eigenschaften`, and returning it here. I am also aligning the field kinds: `Nurlesen` for read-only, `Wahrheit` for booleans, and `Zahl` for integers, so that every dialog speaks the same terms. Mapping `Bearbeiten` onto `Sicherheit` locally would fix logins but would leave the vocabulary split for the next dialog. This file only needs its uses updated: the four switch fields, the dynamic server-role prefix, the two read-only fields, and the dialog kind.

The rename reaches well beyond this file. The enum definitions have to change. So do the server dialog, the table designer, and the folder node kinds, which now get the "-ordner" suffix. The capability names change too. In the server dialog the `Dialogfeld` constructor arguments shift as well: `Nachgefragt` goes away and `GesperrtGrund` becomes `Grund`. Any client that renders or dispatches on these names still needs a look, including any serialised form if the names go over a wire.

There is one edge case I want to keep in view. For an existing login, name and type are `Nurlesen`, and the fresh-read loop skips read-only fields, so those two fields won't cause spurious conflicts. The password fields stay `Kennwort` and are compared like any other field, which should be verified. A test should pin down several things. Opening an existing login must yield `Dialogart.Eigenschaften`. `Sicherheit.Gehoert` must accept it for `Knotenart.Anmeldung`. Applying the dialog after the login changed on the server must fail with the staleness error. Finally, the field kinds per page must match the specification for both new and existing logins.